The VIA keyboard HID code carries leftover explicit casts that add nothing: read-length checks widen values to long, and reply checks cast the send buffer to a read-only span. They make the code harder to read and suggest behavior that doesn't exist. Please remove this noise with no change in behavior: reply validation and short-read rejection must work exactly as they do now.

Right now the reply check compares `output.AsSpan(1)` against `hid_send_buffer`, which is explicitly cast to `ReadOnlySpan<byte>`. Both read paths compare the byte count from `stream.Read` or `ReadAsync` against `(long) (RAW_EPSIZE + 1)`. The count is probably an int, and the constant sum probably is too. So the long widening only pushes an int comparison through long without changing the result. The span cast should be covered by the implicit conversion to `ReadOnlySpan<byte>`. I still need to confirm that it compiles without the cast and binds to the same `StartsWith` overload, because generic inference with implicit span conversions can be picky. If it doesn't bind, I keep that one cast and drop only the numeric ones.

Nothing else in this file depends on the casts, so the edit stays local. I'm doing similar tidying in the other files at the same time: a null-forgiving operator, an interpolated string with no holes, a dictionary lookup, and the static effect mode value. Those are separate. A test should pin that a reply shaped like [x, cmd, 3, 1, v, 0, ...] for cmd with [3, 1] still passes and is returned as [cmd, 3, 1, v, ...]. A mismatched prefix should still return null, and any read count other than one leading byte plus the 32-byte chunk, in both the sync and async paths, should still return null.